The tests for our PlayMaker actions drive each action by hand. They build a one-state machine, call OnEnter and OnUpdate themselves, and reset the shared contexts and loop inline. So they never show that the actions work when a real machine moves through its graph in a booted game. The wait test only checks that input and pause commands were queued, not that control is actually taken and given back. We need one end-to-end check of a non-quest machine, such as a gate: its key is given once and the gate opens. A machine outside a quest must not leave anything in the undo record.

Right now each test calls a small Enter helper. It adds a PlayMakerFSM to an inactive object, wraps the action in a new FsmState, sets Entered and calls OnEnter directly. The wait test then steps EngineLoop.Frame(0.25f) and calls wait.OnUpdate itself. It asserts only on the InputStateCommand and PauseCommand entities that were created: Push and Pause first, then Pop and Unpause after the fourth quarter. The key test creates the key entity by hand with AddKeyID, standing in for what InitializeGameStateSystem would do. It puts a QuestController on the owner and asserts that a single GameStateAddKeyChange is recorded and that RevertAll undoes it. Both tests null Contexts.sharedInstance and reset EngineLoop themselves.

None of this runs the code path that matters in play. No graph moves between states on events. Nothing shows that the queued commands turn into an actual input state and pause flags. The key only exists because the test fakes the database step. A regression in how machines are ticked, or in how FINISHED events carry a machine forward, would pass these tests.

I want to replace both tests with one test built on GameFixture. That fixture already boots a scene, spawns the cat and runs frames. I'll build the gate's machine the way an editor would lay it out. Closed waits on TriggerEnteredTrigger for ARRIVED, then Wait runs TimeWaitForSeconds with removePlayerControl for one second. Ask uses GameStateHasKey, which goes to Open on YES and to Give on NO. Give runs GameStateAddKey and returns to Ask on FINISHED, and Open is empty. The key goes into the real KeyDatabase resource before the game starts, so the boot creates its entity instead of the test faking it.

After the cat touches the gate and a couple of frames pass, the test should see the machine in Wait. It should also see InputState.None and PauseFlags.Half as actual state values. After 45 more frames, which is probably three quarters of a second at the fixture's frame rate, input must still be None. After 20 more, input should be World, the pause flags None, and the machine in Open. The loop through Give back to Ask proves the key is given once and then seen. PlayerHasKey should be true. BootFixture.Exceptions should be empty, so no action throws along the way.

On undo, the old test pinned quest recording. The gate's owner has no QuestController, so GameStateUndo.Changes must stay empty, since only a quest's machine records what it gives. That makes the assertion depend on a clean record at startup. Earlier tests may leave changes behind, and the old test cleared the record manually. So BootFixture's setup should call GameStateUndo.Clear alongside its existing Contexts and EngineLoop resets. Every booted game then starts with nothing recorded. Dropping the quest test loses direct coverage of GameStateAddKeyChange and RevertAll. I still need to check whether a quest-level test elsewhere pins that before I remove it.

The System.Linq import goes, because nothing left in this file queries entity collections. The Enter helper goes too, because the fixture's Graph and State builders now set the machine up.